Several HUD panels stack and take clicks in the wrong order. With a unit selected, the placement bar's Place button can sit under the selection panel and fail to respond to a real tap. The ion storm haze does not reliably fill the whole screen. Tab should toggle the scoreboard during a match, including online matches with the right names and teams, and do nothing in the lobby. Restarting from the training card should ask for confirmation like the rest of the game. If the match ends while that question is open, replaying from the final report must start a clean run with no stale dialog and a working menu.

Today the HUD builds its panels one after another under a single HUD canvas: production, build, placement bar, economy, selection panel, minimap, score, blitz, sandbox, training, result, alert, settings, hover hint, selection box renderer and the ion storm effects. Most of those panels give themselves a canvas with a sorting order, but under the one HUD canvas it is creation order that decides which panel draws on top and which one receives the click. The placement bar is made third, so the selection panel and everything after it lie over it. Tests that press buttons by name never see this, because invoking a button directly skips hit-testing.

I could try to make the nested canvases honour their own sorting orders, but that would have to hold for every panel separately. It is simpler to make creation order match the sorting orders the panels already declare, and to write that order in a comment so the next panel goes in the right place: none at 0, HoverHint 8, SelectionPanel and Minimap 10, BaseAlertBanner 11, Sandbox 14, Score 20, SelectionBox 25, Settings 30, Party 35, then PlacementConfirmBar, Profile and OnlineProgress at 40, LocalPersistenceView 45 and SignIn 50. Party, profile, online progress, the save pill and sign-in must go into this same sequence, otherwise their position under the canvas is left to chance.

The ion storm haze does not fit this scheme. It has to cover the full screen and sit behind the HUD. I will give it its own GameObject outside the HUD canvas, so it becomes a screen canvas of its own, and keep binding it to the camera as before.

The training card's restart currently calls _match.Restart() directly, with no confirmation. I will route it through RequestRestartMatch, which the result screen already uses, so every restart asks the same question. That opens an edge case: the question can still be open when the enemy base falls and the final report appears. Replay from that report must close the confirm box, make the menu button interactable again and start the training at step 1, counting as a new attempt. I still need to check that the replay path clears the pending confirmation. Separately, the hotkey handling needs work elsewhere: Tab must return true and toggle the scoreboard during a match, and return false in the lobby.

The tests should press buttons by screen position wherever layering is the point. In the PvP test, I select a rifleman so the selection panel is up, then tap the Place button at its coordinates. The test should then check that the confirm row closes and an unbuilt CommunicationsCenter exists. For the scoreboard, pressing Tab a second time should return true and hide RowsContainer. In the lobby, Tab should return false. In the online match, Tab should show vega on T1 and rigel on T2 in the first two rows. For the haze, its world corners should span 0,0 to 1280,720.

The training test should play through to step 5 and attack the enemy base. It should then open the restart question from the menu and let the base fall while the question is still open. After replay from the final report, it should expect step 1, no confirm box, an interactable menu button and attempt 2. A later confirmed restart should reach attempt 3.